The POS event lookup in the sequences view model needs to work again with the POS data event manager's query, which probably now takes two more trailing arguments. This lookup wants no extra filtering, so it should return the same events it always has.

Today the method asks the API services for the plugin's IPOSDataEventManager and returns null when there is none. Otherwise it calls SubmitQueryAsync with the new and old times, a copy of deviceFilter as a List, two nulls, 50 and 0, and returns the POSDataEvents of the result. The call lists seven arguments. The manager's query probably now expects two more after those, so this call site has to supply them. I will pass null for both. That matches how the call already treats the other criteria it leaves unset, and it keeps the result unfiltered. I should still check what the two new parameters mean and whether null really means "not applied" in the implementation.

Other callers of SubmitQueryAsync probably need the same update. Nothing else changes here. The null-manager path still returns null, and deviceFilter still must not be null, because the List constructor throws on null. A test should use a mocked IPOSDataEventManager to confirm three things: the new arguments arrive as null, 50 and 0 are unchanged, and POSDataEvents comes back as it did before. It should also cover the missing-manager case.